Several frame-loop test classes each copy the same setup: point UNITY_PERSISTENT_DATA_PATH at a private temp folder, then clear the variable and delete the folder afterwards. The copies have drifted. OptionsAndSharingTests deletes the folder without checking that it exists. This per-test save-folder handling should live in one shared place.

OptionsAndSharingTests creates a GUID-named folder under the temp path and sets UNITY_PERSISTENT_DATA_PATH to it in its constructor before Boot(). Its explicit IDisposable.Dispose clears the variable, calls Directory.Delete unconditionally, and then calls the base Dispose. If the game never writes a save, the folder probably never exists, and then the delete throws during teardown. CoreTests and CurrencyPurchaseTests carry near-identical code but guard the delete with Directory.Exists.

I'll put this in a shared abstract base, SaveFolderTest, derived from FrameLoopTest. It sets the variable in its protected constructor and does the guarded cleanup in its own IDisposable.Dispose. Each of the three classes then derives from it and keeps only its own setup, here Boot(). The base constructor runs first, so the variable is set before Boot() reads it. A test should pin down that a test class which never saves still disposes cleanly. Once the System.IO usages are gone, the using lines in those files can probably go too. I still need to check whether any other uses of Path or Directory remain there.